SortByColumn on the grid control does not sort correctly. It passes a SortOrder straight into the grid's Sort method, and that overload expects a ListSortDirection instead. Calling it with Descending should sort descending, and Ascending or None should sort ascending. Separately, the grid's default cell style as it stands at construction should be kept so it can be restored later.

SortByColumn takes an ipSortOrder of type SortOrder and hands it to Me.Sort together with a column. The Sort(column, direction) overload wants a ComponentModel.ListSortDirection, so the value only gets through by implicit conversion of the underlying integers. SortOrder has None, Ascending and Descending, and ListSortDirection has only Ascending and Descending, so the numeric values probably don't line up. That means a request for Ascending can sort the wrong way or fail. I'll map it explicitly: Descending becomes ListSortDirection.Descending and everything else becomes Ascending. That also gives None a defined behaviour. I'm not adding a separate branch for None that skips the sort, because callers likely expect the method to always sort.

In the constructor, next to where _GridLineColor is captured, I'll also store a Clone of DefaultCellStyle in _DefaultCellStyle. That way it is a snapshot and not a reference that changes along with the live style. The field declaration and any code that restores the style still need a look. A test should call SortByColumn with Ascending and with Descending on a small data set and check the row order, and check that None sorts ascending.